Several test helpers copy the same sequence: load a phone XML file, edit it, then write it back through isolated storage. One test class already keeps a private helper for this, but the others repeat the open-and-save boilerplate inline. The edit-and-save step should be shared in one place, so every test changes phone files the same way.

RoundTheClock loads Grafiki.Xml through Phone.File and finds the "Дневной" Grafik. It edits its first Smena to run from 12:00 AM to 12:00 AM with SmenaKonetsGalochka set to True, and clears NedelnieVichodnie. Then it opens an isolated storage file with FileMode.Create and saves the document. The same save tail appears in Change and in the Отгул creation-time tweak. The alarms tests already have a private Rewrite(name, Action<XDocument>) that does exactly this. The cause is plain duplication. The fix is to make that helper public on Phone, next to File, rather than copy it into each class or leave the inline versions as they are.

Here the edit logic moves unchanged into a lambda passed to Phone.Rewrite, so the saved XML should come out the same as before. The other call sites move to the shared helper, and their now-unused using directives go, but only where nothing else in the file still needs them. Other files that open the store directly probably deserve a look too. The existing tests should keep passing as they are; that is the check that behaviour is unchanged.